Product change events in ApiProductService are misleading listeners. The created event wraps the product that was submitted, so server-assigned values such as the Id are missing. The deleted event fires even when the hub refuses the delete. Listeners should see what the server actually did.

In ApiProductService, AddAsync awaits Product_AddAsync but raises EntityCreatedEvent with the argument instead of the returned result. Anything the hub fills in, most likely the Id, never reaches subscribers. DeleteAsync raises EntityDeletedEvent unconditionally, so a false from Product_DeleteAsync still tells listeners the product is gone. Both Raise calls are already awaited here, unlike several sibling services where the Raise is not awaited.

I'll pass result into the created event and guard the deleted event with the boolean the hub returns. I'll keep the argument as the delete payload, since the hub only returns a bool. Other Api*Service classes have the same pattern and should get the same treatment for consistency. The UpdateAsync path in this class still needs a look. Tests should pin down two things: the created event carries the returned instance, server Id included, and no deleted event is raised when the hub returns false. A true result should still raise exactly one deleted event.